The paged search over claim configuration rules in ClaimRepository does not build as it stands. This part of the partial class declares the repository's database context and visibility-level service a second time, it pulls in enum namespaces it no longer uses, and its filter mapping does not compile. Separately, callers can only page through every rule of a module, with no way to narrow that same search to one rule. Please get this search building again with the existing filters (rules, created by, date, payer type) unchanged in meaning. Also let callers optionally pass a rule id to narrow the results to that single rule.

GetPagedClaimConfigurationRules builds a filter function from request.FilterBy, then applies it through ApplyDynamicFilter. It runs on ClaimConfigurationRules limited to the given appModuleId, with the rule detail included and the tenant filter applied. This part of the partial class still declares _dbContext and _visibilityLevelService. Those fields are declared once elsewhere in ClaimRepository, so the duplicates have to go. I also drop the usings for the InsurancePayer, ClaimAggregate and CPTCodeRecord enum namespaces, since nothing here needs them.

The filter mapping is a switch expression whose arms are all lambdas, assigned to var. The compiler cannot settle on a type for that, so I give the variable the explicit type Func<IQueryable<ClaimConfigurationRule>, IQueryable<ClaimConfigurationRule>>. That is the shape ApplyDynamicFilter takes, and the lambdas already declare their parameter type. Two arms need more. The date arm uses EF.Functions.DateDiffDay. I switch it to plain comparisons on the .Date parts, which the provider should still be able to translate. I keep the same comparison directions the DateDiffDay form had, so the date filter's behaviour is not changed here. Whether those bounds face the right way still needs a separate look. The payer-type arm reaches through cf.PayerType.Type. The rule probably carries PayerTypeId without a navigation that still exposes Type. So I express the match as a subquery on _dbContext.PayerTypes, keyed on PayerTypeId, checking that Type contains the search term. That keeps the query in one round trip without depending on a navigation.

For narrowing to one rule, I add an optional ruleId parameter defaulting to null, placed after appModuleId. Existing callers that pass arguments by position keep compiling. The base query gains a where clause that passes everything when ruleId is null and otherwise requires cf.Id == ruleId. I considered a separate lookup method. This way the single-rule case gets the same tenant filter, module filter, includes and paging as the list, and the rule id composes with FilterBy and the search term rather than replacing them. The signature on IClaimRepository has to take the same parameter. Any implementations or mocks of that interface probably need updating too, and that still needs a look.

Edge cases: a null ruleId must give exactly the old result set. A rule id that belongs to another module or tenant must give an empty page, because the module and tenant filters still apply. A null or empty SearchTerm on the payer-type arm deserves a check that the generated SQL does not throw. The request-defaulting and date-parsing code ahead of the switch is left as is.

Tests should pin down several things. Without a rule id, each FilterBy option returns what it did before. With a rule id, exactly that rule comes back, with its detail loaded. A rule id from a different app module yields nothing. The payer-type filter matches on the payer type's Type text through PayerTypeId. The date filter still translates and runs against the provider.